The formula function base class and the two types passed into every function constructor (currently `StatusCode`, `MouseLLHook` and `ThreadScope`) are being renamed across the formula engine. Until each function file follows, the build breaks. The type-check functions in this file still refer to the old names, both in their constructors and in the static helper that the number and text checks call. They need to follow the rename with no change in behaviour: each check must keep reporting exactly what it reports today.

Every function in this file has an internal constructor that takes a `MouseLLHook` and a `ThreadScope` and passes both straight to its base. None of them stores or inspects these values, so updating the parameter types to `TracedNode` and `AuthorityFake` is mechanical. I keep the parameter names `travelMode` and `contextType` so the base calls read the same. The only real logic is in `AllJobs` of the number check and the text check. There `StatusCode.IsValidTests(value, false)` converts the argument, and the code then tests the result for `double` or `string`. The comment in the number check says the test applies to the converted value, not the raw one. That is the behaviour I must preserve.

The base class now becomes `IsTypeFunction`, and the converter on it becomes `ReadFile`. Both checks therefore call `IsTypeFunction.ReadFile(value, false)` and keep the same `is double` and `is string` tests. The `false` flag stays as it is. Testing the raw `value` directly might look simpler, but it would change results for inputs that the converter transforms, so I keep the call. Other helpers are also being renamed, such as `SetOnlyIndexer` to `SpecTestSub`, `PostXml` to `ApplyInputType`, and `TestEditGreen` moving onto the new class. This file does not use those helpers, but sibling function files do and must be updated together. `BooksService` also has to change its base class and override names, otherwise nothing compiles.

Tests should confirm that the number check and the text check give the same results as before for plain numbers, strings, booleans, errors and references. The number check should stay true only when the converted value is a `double`, and the text check only when it is a `string`. The other checks in this file only change their constructor types, so a clean build plus the existing formula tests probably covers them.